Speed seed gifting between Facebook friends does nothing real on Facebook today. Sending a gift or gift request reports success and updates local state, but nothing reaches the friend. Gifts and requests that friends send are never picked up either. The whole loop should go through Facebook app requests. Sending should deliver to the chosen friends, with a localized title and message. Incoming gifts, welcome gifts, thank-you gifts and gift requests should each show up once. Each one should be cleared from Facebook once it is dealt with. Players also need a way to thank a friend with a gift.

Right now `Send` only checks for a Facebook session. When one is present it calls `OnSentGifts` and `GiftSentHandler` and reports `callback(true, userIds)` straight away. No request leaves the device, and every friend counts as reached. Nothing on the receiving side ever reads Facebook either, so `_gifts` and `_requests` never fill from real friends. Accepting gifts or removing requests only drops them from the local lists. The class summary already says everything goes through the Facebook session, and I want that to be true, with app requests as the carrier.

For sending, I pass the existing `type` string, together with `giftCount`, as the request's data arguments. I go through `WellezoMiSocial.SendRequestToFriendsWithSnuids` with `ZDKSNID.Facebook`. The title and message come from `ZLoc.T` in the Dialogs table. This reuses the type names the class already has, rather than inventing a separate request kind for each case. The bookkeeping moves into the success callback and uses the list of ids Facebook actually sent to, not the list that was asked for. That way `GiftSentHandler` counts `sentTo.Count * giftCount`, and a partial send is not over-reported. The failure path calls `callback(false, null)`, so the UI needs to handle a null list there. The two localization keys have to exist in the Dialogs table, and that still needs a check. Thanking a friend becomes a small public method that sends `thanks_gift` to a single friend.

Receiving has to wait until friends are known, so I subscribe to `TormeVexNotifications.FriendsDataUpdated` in `Awake` and unsubscribe in `OnDestroy`. I skip the fetch on error or when `SocialManager.IsFacebookAuthenticated` is false. Friend data probably updates more than once per session, so the same requests come back repeatedly. A `_receivedRequestIds` set makes sure each one is passed to `Receive` only once. I parse the request's data JSON and keep only the four known types. Unparseable or missing data gives an empty type, and that request is skipped. A count that doesn't parse falls back to 1. Each gift records its `requestId` so it can be cleared later.

The fetch hands back a delete action, which I keep. Requests are deleted when they are dealt with, not when they are received. That way a gift the player hasn't accepted is still on Facebook after a restart. Deletion happens on accepting gifts and when removing requests. It also happens when the player sends to someone whose gift request is pending, because that send answers the request. Gifts created locally have no `requestId`, and the delete action may not have arrived yet, so the helper skips both cases. In `OnSentGifts` the matching requests have to be deleted before `RemoveAll` runs, or there is nothing left to find.

`Receive` is existing code and probably already sorts gifts from requests and applies any limits. I rely on it rather than filtering again here. Its treatment of `thanks_gift` and `welcome_gift` still needs a look.

Tests should cover four things. First, a repeated friends update does not duplicate gifts. Second, unknown or missing types are ignored, and a bad count becomes 1. Third, accepting gifts, removing requests and sending to a requester each call the delete action with the right ids, and skip gifts that have no id. Fourth, on a partial send, the callback and stats use only the ids actually reached, and a failed send reports false with a null list.